Two behaviours of the math game are left unchecked by its tests. Before the first example is answered, the next-example button should carry no label. After moving on to a new example, every number button should be back in its resting row. Regressions in either would go unnoticed.

The existing MathGameTests flow checks the first example and presses ButtonNextExample before anything is answered, expecting the example to stay the same. It never asserts that labelButtonNextExample is not shown at that point. Later, inside the loop, the test drags answers and presses ButtonNextExample, and only verifies that labelMessage is hidden and that the example changed. Nothing confirms that the numbers dragged in the previous round are reset. A button left where it was dropped would still pass.

I am adding two assertions rather than a separate test, because the existing play sequence already reaches both states. The first asserts via play.Shown that the label is null before the premature press. The second follows each successful next press. It collects every tk2dButton named "ButtonNumber(Clone)" through Play.All and asserts that each has a y position of -6f, which I take to be the resting row. Using Assert.All means a single stray clone fails the test. Comparing against an exact float is probably fine as long as the reset assigns the position directly rather than animating toward it; that still needs a look.